Several scare scripts toggle and tune the NoiseAndScratches camera effect through the old non-generic pattern: look the component up by type object, then cast it. It works, but every access carries a verbose cast that hides what is going on and pushes type mistakes to runtime. I want these accesses expressed in Unity's ordinary typed style across the affected scripts, with gameplay left exactly as it is: same effect, same timing, same grain values.

Right now SL reaches the noise effect with GetComponent(typeof(NoiseAndScratches)) plus an explicit cast. It does this on PlayerCamera2 when the player comes within 5 units, again in the once-only block that shuts it off, and on PlayerCamera inside the teleport sequence, where it enables the effect and sets grainIntensityMin to 0.5 and grainIntensityMax to 1. AttackElis uses the same pattern in its Elis coroutine. The generic GetComponent<NoiseAndScratches>() gives back the same component, already typed, so I can drop the cast and the typeof argument and nothing changes at runtime. If the component is missing, both forms end the same way, with an exception when the code touches the result, so there is no new null case to handle.

I could cache the component in a field, since the teleport sequence looks it up three times in a row. But that shifts when the lookup happens and adds state, and this task is only a readability cleanup, so I keep one lookup per access as before. The distance checks, including the fact that the effect is enabled and then disabled again on the same frame while dclosed is still true, stay as they are. Other scripts that use the old pattern probably need the same treatment and still need a look. There is nothing new to test in behaviour. It is enough that the project compiles and the scare still turns the grain on and off.